Multiplayer sync is broken in several places. The deck sync loses the names carried in the final chunk. It also mangles the last card name. A second sync piles onto the first. Players who join are sent the endpoint's address family instead of an address and port they can connect to. Ports above what a short holds fail to parse. A chat line whose sender name contains a one-letter word, like "J R", throws. Both decks should arrive whole and in the sent order on every sync, joiners should reach each other, and such chat lines should display.

The deck-sync branch reads words split from the incoming message. Word 1 picks the deck: "0" goes to the noble deck, anything else to the action deck. Word 2 is the chunk number, and the card names follow it. Today, when the last word does not contain '&', the code appends every word from index 2 onward to `buildDeck`, so the chunk number itself lands among the cards. When the last word does contain '&', nothing from that chunk is appended. The code then copies `buildDeck` into an array and chops two characters off the final entry, as if "&&" were glued to it. So the final chunk's names are dropped, a real card name gets truncated, and `buildDeck` is never cleared. Any later sync therefore stacks onto the previous deck.

I'll restructure it so every chunk contributes its names first. I collect from index 3 onward and skip empty words, which come from the trailing space a sender leaves. I also skip any word containing '&'. After that I check whether the last word carries the terminator. If it does, I hand `buildDeck.ToArray()` to `SyncNobleDeck` or `SyncActionDeck` and clear the list. Collecting before the check means the two deck branches stop duplicating the append loop and differ only in which handler they call. I drop the substring trick rather than patching it, because skipping words that contain '&' already handles the "&&" marker when it comes as its own word. One edge case: the marker is detected only when it is the last word, so a trailing space after "&&" would leave an empty last word and the deck would never be published. The sender should put nothing after the terminator.

The player-linking path has two separate faults. When a join request arrives, the host replies with `NewEndPoint` plus `LocalEndPoint.AddressFamily`. That is just the enum name, not something a peer can dial. I'll send the endpoint itself, whose string form is address and port separated by ':'. That matches what the `ConnectToJoinedPlayer` case splits on. That case parses the port with `short.Parse`, which throws for ports above 32767. I'll move both the parse and `ConnectToPlayer`'s parameter to `int`, which `IPEndPoint` accepts anyway.

The chat parsing looks for the start-of-message word by taking `Substring(Length - 2)`. For a one-character word like "J", that index is negative and it throws. `EndsWith("&&")` gives the same answer for longer words and simply returns false for short ones.

Alongside this, the other changed parts of the networking are being hardened. The connect button is wired to `PreSetup`. `tryingToConnect` is reset when the client bails on a bad address or port, and ports outside `IPEndPoint`'s range are rejected. A socket that fails to connect is closed. The temporary listener survives a failed accept or a closed listening socket. None of these alter how messages are encoded here, but they make the join path usable end to end.

For tests, the lobby test should send an action deck as two chunks. The first has the chunk number 0 and a trailing space. The second has chunk number 1 and ends with "&&". The test then waits for the displayed deck to match the sent order exactly. It should do this twice with different orders, so that the second sync shows no leftovers from the first. The chat test should send a line from "J R" and check that it shows up, and the run should end with no exceptions.